Calling GetMenuItem on the xOptionNLib COM interface gives the caller nothing back. The caption, enabled, hidden and separator values the control fills in never reach managed code, so callers can't read menu item details. GetMenuItem should return these values to the caller.

GetMenuItem is declared with `ref` parameters for lpsMenuCaption, lpbEnabled, lpbHidden and lpbSeparator. Each one is marked only `[In]`. With an explicit `[In]` and no `[Out]`, the interop marshaler copies the values into the call and does not copy them back. For the BStr caption and the bool flags, that means whatever the COM object writes is thrown away, and the caller keeps the values it passed in. The names with the lp prefix and the `ref` modifier show that these are meant to be output pointers. The Index parameter stays `[In]` only, which is right, since it is a plain input.

The fix is to add `[Out]` beside `[In]` on the four ref parameters, so marshaling runs in both directions. I keep `ref` rather than switching to `out`. That leaves the signature and DispId 60 unchanged for existing callers, and the control may also read the incoming values. A test should call GetMenuItem on a known item and check that the caption and all three flags differ from the sentinel values passed in. Other ref methods in this interface probably have the same `[In]`-only problem and still need a look.